When floor-area lists are generated for output under the two DIN 277 standards, and both gross and construction area come from formula, the construction (and net) per-level lists do not get their own entry for each level. Entries from the gross build are still present and get reused. Each list should get its own per-level entry, so the output shows correct construction and net lists.

In the kForOutput branch, one dictionary, levelMap, is keyed by level UniqueId. It is created once and shared by the GFA, CFA and NFA blocks. The comment says each block reads its entries back with an 'as' cast to its own type. So when the CFA block looks up a level the GFA block has already keyed, it finds the gross entry. The cast to the construction type then probably yields null or a mismatched object, and no fresh CFA entry is made for that level. The NFA block has the same problem.

The least invasive fix is to clear levelMap right after CFAFormulaData.removeAll() and again after NFAFormulaData.removeAll(). This mirrors how each list is already reset. It avoids allocating three separate maps or changing the key scheme. The comment describing the map needs updating to say it is cleared per block. The parallel implementation in the other manager has the same shared dictionary and needs the same clears. A test should run standards 152 and 153 with gross and construction both by formula. It should assert that the CFA list has exactly one entry, on level 20, alongside the gross entry.